The enemy script is hard to read and maintain because many of its locals have cryptic names that say nothing about what they hold. Examples are a random roll called `ru`, HUD follow components called `thfg` and `thdg`, weight dictionaries called `d`, `d2`, `d3` and `d_dodge`, and a damage value called `temp`. The damage, dodge, crit, drop and rarity logic should be readable at a glance, with names that match what the values mean. Behaviour must not change: hit and crit odds, damage numbers, HUD colours, drops and rarities all stay exactly as they are.

The enemy script draws on weighted shuffle bags in several places, and each place builds its weight dictionary under a different throwaway name. In the damage handler, `d_dodge` first holds the hit/miss weights. Drawing 2 means the hit lands, and that weight is `dodge`, or 99 when `100-dodge` is not positive. The handler then reassigns `d_dodge` to a fresh dictionary for the crit roll, with key 1 weighted by `attackData[2]` and key 2 weighted by the remainder, floored at 1. So the same name means "dodge" in one place and "crit" a few lines later. The treasure drop uses `d`, rarity uses `d3` with 25/25/20/15/15, and the bonus-stat generator uses `d2` with 90/10. The damage amount lives in `temp` and the crit chance in `tmpCrit`. None of these names tells a reader what the value is, and that is the real problem.

My plan is to rename only. Every weight dictionary becomes `weight_table`, because in each method it plays the same role: key to weight, handed to `urand.ShuffleBag`. Each of them is a local in its own method, so sharing one name across methods causes no collision. In the damage handler, the variable is still reassigned to a new dictionary before the crit bag is built, exactly as `d_dodge` is now, so the dodge bag and the crit bag stay separate. `temp` becomes `damageToTake` and `tmpCrit` becomes `critRoll`. The start-facing roll `ru` becomes `direction`. `thfg` and `thdg` become `hudFollow` and `hudDamageFollow`, the same names the boss script uses for the same pair. That keeps the two enemy scripts consistent with each other.

I could have given each dictionary its own descriptive name, like dodge weights or crit weights. I don't, because the dictionary itself is generic; the surrounding code and the comments already say which roll it feeds. A single name makes the repeated "build weights, shuffle, draw" pattern easy to recognise. Restructuring the logic, for example pulling the bag building into a helper, is out of scope here. It would risk changing how `thebag` is assigned, and this pass must not change behaviour.

Before renaming, I need to check that none of the new names is already a field on this class or on `FauxGravityBody`. A local called `direction` or `damageToTake` would silently shadow a field of that name, and any later edit in that method could read the wrong one. I also need to check every use site inside the damage branch. `damageToTake` is set to 1 under a raised shield, multiplied by 1.5 on a crit, and passed to `hudtextdamage.Add` as a string in the crit branch and as a number otherwise. It then goes to `OnApplyDamageToHitPoints`. Missing any one of those would either fail to compile or, worse, pick up some other variable in scope. In the bonus-stat generator, the same dictionary is mutated and reshuffled on every loop pass that is still under the cap, in both the weapon and defence branches. That stays exactly as it is.

The same kind of cleanup goes into the related scripts alongside this one. The boss script gets the HUD follow names, `characterTransform` and `damageData`. The player and warrior scripts get `charTransform`. The basic enemy gets `projectile`, `quest` and `deathFX`. None of them needs anything from this file.

Since this is a pure rename, a test should pin down that behaviour is identical. With a seeded random source, a fixed attack array should produce the same hit or miss result. It should also produce the same damage after defence rounding, the same 1 under a shield, the same 1.5 multiplier on a crit, and the same HUD colours: gray under a shield, red for a crit, white otherwise. Drop and rarity rolls, and the bonus-stat count never exceeding its cap, should also match before and after. A clean compile with no new shadowing warnings is the first check.